The test host sends the mail server's log lines into the same plain list that tests read as the host log. The mail server answers on its own thread, so it can append to that list while a test is enumerating it. That is a race, and it can make tests flaky. To avoid it, several test classes each build a private "quiet" host that throws mail lines away, which repeats the same helper in several places. The host should keep mail output apart and readable without a thread race, so every test can use a plain host and mail-dependent tests can still check what the mail server did.

Right now GameHost's constructor builds a MailServer with Log set to a lambda that calls Log.Add. Log is a plain List<string>, and the game code and the tests read and write it on the test thread. The mail server answers requests on its own thread. A mail line can therefore land in the list while an Assert.Contains or DoesNotContain over host.Log is enumerating it, which can throw or corrupt the list. MenuTests works around this with QuietHost, and AdsTests with Host(). Both replace Mail.Log with a no-op, so those tests lose the mail lines entirely.

I'd rather fix this in one place than patch each caller. One option is to lock around Log, but every test reads Log as a plain collection without any locking, so that won't hold. Instead I'm giving the host a separate MailLog as a ConcurrentQueue<string> and pointing Mail.Log at MailLog.Enqueue. Enumerating a ConcurrentQueue works on a snapshot, so reading it while the server thread appends is fine. Log then holds only lines from the test thread. With that, QuietHost and Host() have no reason to exist, and every use becomes new GameHost(). I'm keeping the params Mail[] constructor as it is.

Any test that today looks for mail-server lines in host.Log will stop finding them there. StartTests asserts a "center.getReward" line carrying the identity, so it has to read host.MailLog instead. Other tests that look for mail lines in Log probably need checking too. That StartTests assertion is the check I want: mail output still gets recorded and can be read from the separate log. The menu and ads tests, now on plain hosts, show that Log no longer races.